The bot pathfinder does not return the cheapest route. It stops as soon as it first sees the destination. It adds the straight-line distance to the goal into the running cost of every step, so that distance piles up along the path. It also charges the destination's danger on every step instead of the danger of each cell the path passes through. As a result bots take detours, and they cut through dangerous cells above the void instead of keeping over the stage. Long paths can also overflow the fixed-size buffer used to turn the path around. Routes should be the cheapest possible and should favour safe cells.

Both searches, FindPathRev and FindPathReversedNoDomainInformation, expand a neighbour by computing newPathLength as currentCrumb.cost + hDifference + hdistance, and FindPathRev also adds hDangerAndCosts. The result is stored in cost, and cost carries into the next step. So hdistance, the raw world distance to the end, is summed once per crumb along the route. A path is then penalised for every place it passed, not only for how far it still has to go. The danger term reads end.NodeDangerValue, which is the same for every step of one search. It therefore only punishes step count and never steers around a dangerous cell. On top of that, the goal test runs when a neighbour is first discovered. That returns the first sighting of the end rather than the cheapest, and it even overwrites next to point at the discovering crumb when the cost test just rejected it.

The fix is to make this a proper A*. The step cost becomes hDifference plus, for FindPathRev, the danger of the node being entered times NavMeshRoute_LevelDangerMultiplier. Only that goes into cost. The goal distance becomes a separate estimate, stored on the crumb as remaining, and used only to order the open list. The open list's ordering therefore has to compare cost + remaining, and that needs a check wherever it is defined. The end test moves to right after ExtractFirst. At that point nothing still on the open list is cheaper, so the crumb returned really is the best route, and the rule that a predecessor changes only on a strictly lower cost holds for the end crumb too.

The estimate must never overstate the cost still to go. The obvious route, raw Vector2.Distance, is in world units, while cost is in step units. A bigger world would make the estimate dominate the cost and the search would lose optimality again. Every link changes at least one grid axis, so it costs at least 1. Danger is probably never negative, which is worth confirming. The longest link, two rows straight up or down, spans 2 * world.TriangleHeight. Dividing the distance by that gives a lower bound on the number of remaining links, and so on the remaining cost. It is the tightest simple scale the geometry offers.

Because a crumb can now become cheaper while it is still queued, the open list has to be told so its position is fixed. I call open.Decreased when the improved crumb is already on the open list; that operation may still need to be added to the open-list type. Closed crumbs are not reopened. That is fine as long as the estimate is consistent, which the per-link bound should give. A search where start equals end returns on the first extraction, and an empty open list still yields null.

The reversal buffer in the path builder is a fixed array of 256 entries. A cheapest path visits each node at most once, so sizing it as world.Right * world.Top removes the overflow on long routes without guessing a new constant.

A test should pin down optimality and the danger effect. Summing per-link costs the same way the search does, 1 per changed axis plus the multiplier times the danger of the entered cell, a direct route must be no dearer than going through an intermediate point. And a route from the void beside the stage up to the void higher above should pass over at least one cell whose danger is below NavMeshNode_NotAbovePlatformDangerMinValue.